Progress keys for death tracking are still typed as string literals. These are "deaths.total", "deaths.last_type" and "deaths.streak", and some appear in more than one method. A single typo would silently write to a separate counter and corrupt saved progress or the streak logic. The trackers should all refer to their progress keys through one shared, named source, like the per-type death key already does.

Today DeathTracker calls AchievementProgressManager with raw strings for the total count, the last death type and the streak counter. Only the per-type key comes from ProgressKeys.DeathsByType. The streak logic reads and writes "deaths.last_type" and "deaths.streak" in two methods, the streak-advancing method and ResetDeathStreak. If the spellings drift apart, the streak quietly breaks, and nothing flags it at compile time. The same pattern appears in the scrap, exploration and weather trackers, so I am moving every tracker to named members on ProgressKeys in one pass rather than keeping per-file private constants. A shared home lets other readers of these keys use the same names.

The constants must hold exactly the current string values, "deaths.total", "deaths.last_type" and "deaths.streak". Existing saved progress is keyed by those strings, and renaming any of them would orphan players' counters. Behaviour stays the same. A different type still resets the streak to 1, and an unspecific death still clears the counter and sets the last type to empty. A test should check that each new key equals its old literal value. It should also record two same-type deaths and confirm the streak reaches 2 under the shared keys, then confirm a different type resets it to 1.